The print-file letter writers share the same page-layout logic: counting lines on the current page, comparing against a page length, tracking whether a page has been started, and collecting output text before writing it. Each writer names this state differently, and some names are unreadable. That makes the classes hard to compare, review or fix together. The page bookkeeping, output buffer, byte array and background worker handlers should have one consistent, descriptive naming scheme across all the writers. The printed output must stay exactly the same.

Today this restat letter writer keeps its running line count in nTotalLinesEntered and its page limit in maxlines. Page progress lives in linecnt, text builds up in Completestr, and the encoded bytes go through a field called line. Its sibling writers use the same pattern under other names. The destat list uses LNLINECOUNT, NPERPAGEDETAILLINECNT, LNCOUNT and wrPrint. Others use long hex-like identifiers that say nothing about their role. The logic is the same everywhere: break when the next lines would pass the limit, skip the footer while the page state is -1, reset the count at exactly 70 before the first page, and reserve 10 lines for the closing block. But nobody can see that at a glance.

The cause is only naming drift. The behavior is not wrong, so I want a rename that touches no condition. I'll use m_intLinesOnPage for the per-page count, intLengthPerPage for the limit, _pageState for the -1/0/positive marker, m_objStringBuilder for the buffer, and mbytToPrint for the byte array. These names are probably declared once on a shared base class. The siblings already read the same way, so I need to check where those fields are declared, and check that every writer, including the ones I'm not editing by hand, resolves to them. I could add local aliases per class instead. That would keep two names for one thing, which is the problem I'm removing.

Every comparison has to come through character for character. The header check stays at count + 2 over the limit, or the client id empty. The footer guard before a header is _pageState >= 0. The one before the closing block is _pageState > 0. The reset is count == 70 with state == -1. The closing check stays count + 10 over the limit. The remarks line still adds one to the count only when the remarks are not blank, and each detail row still adds two. I'll leave the >= and > asymmetry alone here, because changing it would change where footers fall. The comments that mention the old names need the same update, or they will point at identifiers that no longer exist.

The background worker wiring changes too. DoWork, ProgressChanged and RunWorkerCompleted will point at LetterWorker_DoWork, LetterWorker_ProgressChanged and LetterWorker_RunWorkerCompleted. So the method definitions for ClientWiseFilesWrite, LetterProgressChanged and LetterCompleted have to be renamed in the same file. I'll search for any other subscriber or reflective lookup that uses the old method names. The StartCollectionWork-style entry point still resets the count to 0 and sets iPage to 1. The writing method still starts _pageState at -1.

Edge cases are mostly about scope. A field like line is a very generic name. I need to make sure I rename only the byte buffer and not a local string or parameter with the same spelling in another method. I also need to confirm that no derived class or partial file still uses nTotalLinesEntered, maxlines, linecnt or Completestr. The chunked write loop clears the buffer after each chunk and writes it again at the end when file output is chosen. Both places must use the renamed buffer, or one path will write stale or empty text.

For a test, I'd run the letter generation with fixed input: enough records to cross at least one page boundary, some with blank remarks and some without, plus a case where the count sits near the limit before the closing block. Then I'd check that the output bytes match what the current build produces. That pins down the page breaks, footer placement, the 70-line reset and the closing block. A compile over the whole project confirms that no stale identifier remains.